Several test classes each define their own plug-in context, and these copies report user names and IDs that don't match each other. Some copies also don't match the logged-in user in AuthHelper. Tests should share one context whose user name and ID agree with the current user.

The Context in CrmClientTests returns an empty string for CurrentUserName and 0 for CurrentUserID. Its CurrentUser, though, already hands back AuthHelper.currentUser. The copies in SaleManageTests and PurchaseReportTests hardcode "系统管理员" and 1, and the copy in BaseInfoTests hardcodes "admin" and 1. A module under test could therefore see a name and ID that disagree with the IUserInfo it gets from the same context. I want to delete those copies and point the other classes at CrmClientTests.Context. For that I make the name and ID read from AuthHelper.currentUser, using Name and ObjectID, so all three values stay consistent whoever is logged in.

Hardcoding the administrator values again would only move the mismatch around. When no one is logged in, currentUser is null, so I keep "" and 0 as the fallback. Tests that used to get "系统管理员" or "admin" now get whatever Name the seeded administrator has. Those assertions need a look. Context also has to be reachable from the other test classes, which I still need to check. A test should log in as the seeded admin and check that CurrentUserName and CurrentUserID equal CurrentUser's Name and ObjectID.